Several methods in the zombie game class are cluttered with casts that do nothing and local names that are hard to read, such as `zomg`, `eve` and a throwaway `_IdleAnimsPassive` copy. This makes zombie loading, animation-event handling, voice playback and idle-animation selection harder to follow and review. Please tidy these spots. Drop casts where the value already has the target type, and give the unclear locals descriptive names. Game behaviour must stay exactly the same: the same zombies load, the same events fire and the same sounds and animations are chosen.

In `LoadZombie` the prefab is read from `m_ZombiePrefabs[iZombie]` and cast `as GameObject`. The instance is held in a local called `zomg`. In the animation-event handler, the `DTFlashAnimationEvent` is stored in `eve`. `PlayVoiceSound` indexes an `AudioClip[]` and still casts the element `as AudioClip`, which cannot change anything. `PlayIdleAnimation` copies `m_IdleAnimsPassive` into a local `_IdleAnimsPassive` via `as RandomHat` only to call `GetRandomValue()` on it. None of this is wrong at runtime. It is noise that makes readers wonder whether a type conversion really happens.

My plan is to remove only the casts where the source type already matches. For the voice clip that is certain from the `AudioClip[]` parameter. For the prefab array and the idle hat it depends on the field declarations: `m_ZombiePrefabs` is probably a `GameObject[]` and `m_IdleAnimsPassive` probably a `RandomHat`. I need to confirm both before dropping the casts, because otherwise the code won't compile or will need the cast back. I keep the `as GameObject` on `Instantiate` and the `GetComponent(typeof(...)) as ZGFlashAnimatorZombie` pattern. Those return base types, so the casts there still matter. Converting them to generic calls would be a broader style change than this needs. I also leave `GetRandomValue() as String` in place, since that method likely returns a general object. The renames (`zombieObject`, `animEvent`) are purely local, so no other code is affected.

With the `as` casts gone, each assignment is now checked at compile time, though no element could have quietly become null before, since every removed cast was on a value that already had the target type. That is fine and arguably better. Nothing outside this file should need changes. A test would check that loading a zombie index still yields a `ZGFlashAnimatorZombie` with `m_iZombie` set. It would also check that `PlayVoiceSound` returns one of the supplied clips, and that `PlayIdleAnimation` sets `m_szBasicAnim` to a value from the passive idle set.